Every window controller that reads its opening arguments has to cast `StartArgs` to `object[]` before indexing it. The result is noisy, repetitive code that breaks easily. Callers should be able to index `StartArgs` directly and read its length, and every window that consumes it should be updated to match.

Right now `WidgetInit` reads the formation index and the new fetter hero id list by casting `m_kAorWindow.StartArgs` to `object[]` and then indexing. The same pattern repeats across many controllers: some use `((object[])...)[i]`, some use `(... as object[])[i]`, and some call `.Length` through the cast. This is a sign that the property on `AorWindowBase` is typed more loosely than its contents. I plan to type `StartArgs` as an object array on the window base so every consumer can index it directly. Writing a typed accessor helper would only move the cast somewhere else.

Once the property's type changes, every cast site has to be rewritten together, because a leftover cast would still compile but would be pointless. The code that sets `StartArgs` also needs a look, so it keeps passing arrays. The element casts such as `(int)` and the `as List<long>` conversions stay as they are. The behaviour to test is that opening a window with the same arguments fills the same fields as before.